The in-play combat tests never check what happens when something touches the player and deals damage. That is one of the game's core rules. The player's armour should absorb a hit before any health is lost. A trap, an ordinary enemy and a boss should each cost the expected amount. Without a test, a change to damage-on-touch or invincibility timing could break this without anyone noticing.

The existing tests in CombatInPlayTests cover things like weapon icons, but nothing covers contact damage. I want one end-to-end test that starts a run and reads the player's health component. It records the starting health and checks that armour starts at 1. Then it lets three different damage sources touch the player. The thorn trap is loaded from the "Level/prefab_trap_thorn" resource and its timings are shortened so it arms quickly. It is fired with Touch through its DamageOnTouch component only after its BoxCollider2D becomes enabled. I pin that this hit removes the armour and leaves health unchanged.

Before the next hit I wait about three seconds of game time. Most likely that lets any post-hit invincibility run out, so the next touch is not ignored. I am inferring this and it still needs checking. Enemy index 0 and BossPrefabs[9] are spawned 20 units to either side of the player, and each touch is expected to take exactly 2 health. I compare against the recorded starting value, not fixed numbers, so a change to the player's base health doesn't break the test. I also compare health and armour as a tuple, so one assertion shows both.